Two problems in this file. Reading geometry objects back from the dispatcher leaves the native buffer allocated each time, so memory leaks over repeated solves. Tracing boundary curves into closed faces hangs Rhino when the curves never close. Both should finish cleanly.

The object-reading routine walks a native block through `data`, advancing by `Marshal.SizeOf(typeof(T))` per element. It then returns the managed list without ever handing `pFree` back through `UnsafeEvtanixDiapatcherMethods`. I'll call `FreeRhinoObjectHandler(pFree)` once the copy is done and before returning. That way the managed objects no longer depend on the native memory. I still need to check whether an early return or an exception can skip that release. I also need to confirm `pFree` is the pointer the allocator expects, not the advanced `data` cursor.

The face-tracing loop repeats while `endPoint.DistanceTo(startPoint) > 0.1`. Each pass scans `curves` for an unused one to append to `usedIndex`. If no candidate connects, nothing changes and the loop spins forever. Rather than cap the iteration count, I'll record `usedIndex.Count` before the scan and break if it hasn't grown. That break only fires when no progress is possible. The unclosed boundary still flows into the face-building code after the loop, and I should check what that code does with it. Tests should cover an open chain of curves (no hang), a properly closed boundary (unchanged result), and repeated reads (native handler released).